The COS dictionary accessor that reads a string entry with a fallback is called TestProcess, and the integer version is called SaveDevice. Neither name says what the method does, so the metadata getters (Title, Author, Subject, Keywords, Creator, Producer, creation and modification dates) and many other properties are hard to read and easy to misuse. Callers should read string and integer entries through accessors whose names say plainly what they return, with each property behaving exactly as it does now.

Today every document-information getter here calls information.TestProcess with a key and an empty-string default. The string getters return the result directly. The two date getters return DateTime.MinValue when the string is empty and otherwise pass it to StreamFactory.InsertClient. The same pattern shows up in other places: annotation subtypes and /AS state, portfolio fields, outline titles, action names and XObject subtypes. SaveDevice plays the matching role for integers such as /Rotate, /F, /Count and /ID. The names give no hint that these are typed lookups with a default, which is the real problem. I'm renaming the helpers to GetStringValue and GetIntValue rather than adding wrappers next to them, because two names for the same lookup would keep the confusion alive.

The rename has to be purely mechanical. Each call site keeps its exact default: "" in most places, null for the outline /Title and the XObject /Subtype, and "/" for the annotation /Name, which then has its slash stripped. Changing any default would change behaviour, such as an empty title coming back as null. The definitions of the helpers on the dictionary type, and any callers not covered here, still need to be found and updated, or the project won't compile. A test should check that missing keys still return "" and DateTime.MinValue for these properties, and that present values round-trip unchanged.